When a localised text object is disabled and then enabled again, it stops updating on later language changes and keeps showing the old language. Any text that is hidden and shown again, such as on panels or menus, should always follow the current language.

Right now LocalisedText subscribes HandleOnChangeLanguage to ResourceManager.sharedManager.onLanguageChange inside Start, which Unity calls only once per component, but it unsubscribes in OnDisable, which runs every time the object is disabled. After the first disable the handler is gone for good, and re-enabling never adds it back. The existing comment in OnDisable already describes this gap. I'm moving the subscription into OnEnable so it pairs with the unsubscribe in OnDisable. The other option, dropping the unsubscribe, would let a disabled or destroyed component stay on the shared manager's event, so the symmetric pair is the better choice. Start keeps capturing _englishText, calling TranslateText and caching _myScaler.

One edge case: OnEnable runs before Start, so ResourceManager.sharedManager has to exist by the time any LocalisedText is enabled. I still need to check how that singleton is set up. A second case is a language change while the object is disabled. The handler isn't subscribed then, so the text probably stays in the old language when re-enabled unless it translates again on enable. I also need to check that the handler doesn't depend on anything Start sets, such as _myScaler. A test should switch the language, disable and re-enable the object, switch again, and confirm the text follows. It should also confirm the handler fires only once per change.